Assertion failures reported through Unity's log callback currently crash our logger. Looking up the log level for the assert type throws because that type has no mapping. Assert messages should be captured and treated as errors, like exceptions, instead of breaking log output.

The logger keeps a dictionary, mLogTypeLevelDict, that maps Unity's LogType values to our own LogLevel. Output indexes it directly with the incoming type. The map covers Log, Warning, Error and Exception but not Assert, so an assert log makes the indexer throw a KeyNotFoundException inside the log handler. The existing comment above the lookup already says as much. The fix is to add the missing Assert entry, mapped to LogLevel.Error. An assert is a failure condition, so it belongs with Error and Exception.

I could switch the lookup to TryGetValue with a fallback level. That would hide any future gaps instead of classifying them on purpose. The enum is small, so a complete map is simpler and keeps the lookup as it is. I'll update the comment so it no longer says the lookup throws for Assert. A test should send a LogType.Assert message through Output and check that it does not throw and that it is recorded at LogLevel.Error.